Replacing or removing a decoration on a restaurant space doesn't move the old decoration into the pending-removal slot. After the swap, the space still holds its old data, and the "to be removed" record stays empty. Displaced decorations should be handed off correctly, so that saves and the unused-decoration lists stay accurate.

MoveDecorationData takes origin and target as plain DecorationData parameters. It copies origin into temp, then sets origin to null, and probably assigns temp to target. Because C# passes object references by value, those assignments only touch the method's local copies. So DecorationDataOnSpace and DecorationDataOnRemove on the DecorationSpace fields never change. The callers are the path that swaps in DecorationDataOnTry, the else branch that moves existing data aside, and the removal path. All three rely on the move having happened. The removal path hides the bug by nulling DecorationDataOnSpace itself, but DecorationDataOnRemove still stays unset there.

I could inline the field assignments at each call site. But the method's doc comment says it moves one object onto another, and passing both arguments by ref keeps that meaning with the least churn. Every caller passes fields, which is allowed with ref, so each call just gains the keyword. The explicit null after the call in the removal path becomes redundant, though it does no harm. Tests should check that after a swap or removal, DecorationDataOnRemove holds the old item and DecorationDataOnSpace is null or the new one.